The unenrollment helper calls the unenrollment endpoint and logs the response, but it never releases the HTTP response afterwards. This holds the underlying connection and buffers until garbage collection. The response should be disposed once its body and status code have been logged.

Right now the helper awaits restClient.GetAsync with AuthenticationLevel.System. It reads the body with ReadAsStringAsync and logs both the content and response.StatusCode. The HttpResponseMessage is then dropped without Dispose, so the content stream and probably the pooled connection stay held until finalization. That is wasteful in a long-running agent. The fix is to scope the response in a using block around the read and the two log calls. ForceDmCheckInAsync stays outside the block, so the response is released before the check-in starts and that call is not tied to the response's lifetime.

I prefer a block-style using over a using declaration. The declaration would keep the response alive through the check-in, and the block keeps the scope explicit. Logging order and messages stay the same. If ReadAsStringAsync throws, the using still disposes the response, and the exception goes to whatever handling already surrounds this code, as before. A test with a mocked handler should check that the response is disposed after logging and that ForceDmCheckInAsync is still called.